Clicking Credits on the main menu does not work properly: the credits screen gets no credits content, so it cannot show, scroll and close back to the main menu. The screen should load the credits file that ships beside the game and then return to the main menu.

The player builds each screen through a name-to-builder table: "LobbyScreen", "CommunityScreen", "G2GConnectionScreen" and others each map to a Build method that patches the window component. For example, the G2G builder sets PasswordChar on passwordTextField. Nothing is registered for the credits screen, so its "creditsFile" field is probably left empty. The screen then has no text to scroll, and likely fails or never gets back to the menu. I'll add a "CreditsScreen" entry whose builder reads UI/Credits.xml from AppContext.BaseDirectory, wraps the text in a TextAsset, and assigns it with Program.SetField.

Reading from the base directory, not the working directory, keeps the path right however the game is launched. The file has to ship in a UI folder next to the binaries, so the build output needs to copy it. That still needs a look. A missing file will throw when the credits screen is built, and I accept that. The test should open Credits from the main menu, confirm the screen becomes shown, and confirm it closes back to the main menu within a few seconds. The shipped file lists no credits.